Some business objects are saved for a single store, but today the save sends the batch to the replicator with no store unless a handler on EvAvantSauvegardeBlock sets one on the save context. Every such object needs that boilerplate, and forgetting it means rows go out unsegmented. An object should be able to declare that it is store-segmented, so that the save falls back to the context's store when no handler has chosen one. Handlers that already pick a store must keep winning. The after-save event should also carry a type that clearly holds the returned keys.

Right now the block save in CMetier creates a ContexteDeSauvegarde and raises EvAvantSauvegardeBlock. It then builds the instruction list and calls _Envoyer with E.ContexteDeSauvegarde.No_Magasins. Nothing fills No_Magasins unless a subscriber does, so an object that belongs to a store only gets its store when someone writes a handler for it. I want a per-object public flag, SegmentationMagasin, declared in a new partial part of CMetier. That means the class declaration itself has to become partial. After the before-block event fires, if the flag is on and No_Magasins is still null, I call SetMagasin with Contexte.RepNoMagasin.

The order matters. The default has to go in after EvAvantSauvegardeBlock so that an explicit choice from a handler is never overwritten, and only when the value is null. I'm not adding a special case for an empty list, because the existing null check is how "not set" is expressed. Setting the store in the constructor of ContexteDeSauvegarde would be wrong: the flag belongs to the object and not the context, and doing it there would change the default for every caller. If the flag is off, nothing changes.

Separately, EvApresSauvegarde gets its own args type, ContexteMetierNoReturnsEventArgs. It derives from ContexteMetierEventArgs and passes the same (Contexte, Retours) pair, so existing handlers that take the base type probably still compile through delegate contravariance, though I should check the subscribers. Tests should cover three cases with SegmentationMagasin on: with no handler, the batch goes out with the context's store; with a handler that sets a store, that store is kept; and with the flag off, No_Magasins stays null. A fourth test should confirm that EvApresSauvegarde receives the new args type with the returned keys.